When a SpineModel is returned to the pool and reused, an eat or death animation started in its previous role can still finish afterwards. Its completion handler then fires EatEvent or DeadCompleteEvent on whatever handlers the new role has registered. The new owner wrongly reacts to an eat or death that never happened to it. Completions from a previous life should report nothing.

Right now Eat and Dead call Handle.Play with a completion callback. The callback reads the EatEvent or DeadCompleteEvent field at the moment it runs, not at the moment the animation started. Reset clears both fields to null, which covers the gap between release and reuse. But once the next role subscribes new handlers, a leftover "chi" or "siwang" completion would call them. I'm adding a counter that Reset increments. Each call captures the counter's value when it starts playing, and the callback only raises the event if the value is unchanged. Cancelling the pending animation in Reset would also work, but that depends on whether SpineHandle supports cancellation, which I would need to check. The counter keeps the fix local to this class.

Completions within the same life still fire normally. Dead also sets m_dead, and the guard leaves that untouched. Whether any other Play callbacks in this class need the same guard still needs a look. A test should start Dead, call Reset, attach a new DeadCompleteEvent handler, and complete the animation. The new handler must not fire. Without a Reset in between, it must fire.